The "Verificar certificado" card on the admin panel links to `/verificar-certificado`, but certificate verification now lives under `/certificados/verificar`. Admins who click the card land on the wrong address instead of the verification page. The card should take them to the current route.

PanelAdmin builds some of its quick-access cards as raw markup strings passed to AddMarkupContent. The card at sequence 60 hardcodes `href="/verificar-certificado"`, while verification is now routed at `/certificados/verificar`. Because the link is a plain anchor in a markup string rather than something resolved from the route, nothing flags the mismatch. I'm only changing the href text. The icon, the label, the class, the sequence number and the neighbouring "Servidor API" card stay exactly as they are. Pulling the route from a shared constant would be tidier, but none of the nearby cards do that, so I keep this consistent with them.

Other places probably still point to the old path: navigation menus, other panels, emails or QR codes on issued certificates. I need to search for `/verificar-certificado` across the project. Printed or already-issued links may call for keeping the old route as an alias. A render test of PanelAdmin should check that the anchor containing "Verificar certificado" has `href` equal to `/certificados/verificar`.